Hovering over or clicking the generated map does nothing at present. Hovering should show, in the status bar, what sits under the pointer: its coordinates, type, id and capacity, and for a home, the transfer facilities that cover it, nearest first, with their distances. A left click on an empty point should open a new transfer facility with the size currently set on the form. A right click should open a new production facility there. Clicking any other kind of point, or clicking before a map exists, should leave the data alone and explain why in the status bar. This lets people try out facility locations by hand.

At present both map mouse handlers, mapPictureBox_MouseMove and mapPictureBox_MouseClick, are empty. The Generate path resets the seed and the random source, runs the DataGenerator, marks the map as generated, refreshes the counts in the status label and repaints. Nothing links a pixel to a Point, so there is nothing to report on hover or to act on when clicked. The first thing I need is one lookup from the stored mouse position to a Point. Both handlers will use it. It divides by G.pxSize to get point coordinates, then by G.pointResolution to get the cell column and row. It picks the cell from G.cellList by row * G.nColFinal + col. Inside the cell, the point is found at x offset * pointResolution + y offset, which matches how the cell's points are listed. The lookup returns null before a map exists, when the position is still negative, or when the column or row runs past nColFinal or nRowFinal.

On hover I build a line with xCoord, yCoord, type, id and numcapacity. For a home I call FindSortedTFs and list each covering TF's id with its distance. The distance is formatted with "0.##" under the invariant culture, so the output does not change with the machine's locale. The line is appended to Counts(), so the counts stay visible. One wrinkle is that a click is followed by a move to the same spot. If that move rewrote the status, the click's message would vanish at once. So a move whose coordinates equal the stored ones returns early, and only a real move or a click updates the stored position.

On click, a left button calls OpenAdditionalTFofSize with the form's size value, and a right button calls OpenAdditionalPF. Any other button does nothing. I could let a click turn any point into a facility, but a home's id indexes the demand tables. Changing a home's type would leave those tables pointing at a point that is no longer a home. So only empty points are accepted, and every other case gets a message naming the point's type. Off the map, the message depends on whether Generate has run yet. The status prefix with the counts is only added once a map exists.

Generate needs some state for this to work. I record the opened points in G.AddedTFs and G.AddedPFs, which must start empty for every new map. Otherwise a regenerated map would carry over points from the old one. G.TFsToEliminatebySce gets one empty list per scenario, because nothing here ever removes a TF. The open routines or later model code probably read it, which I still need to check. The stored mouse position is reset to -1, so the lookup returns null until the pointer actually moves or clicks.

The test helper should fire the events at the centre of a point's pixel square, using xCoord * pxSize + pxSize / 2. That keeps the tests independent of rounding at pixel edges.

For tests, hovering a home covered by more than one TF should give a status text that ends with the coordinates, type, id and capacity, followed by the covering TFs. They should be ordered by distance and then by id, formatted the same way as the handler. A left click on an empty TF-cell point should raise G.I by one and append that point last to TFList and to AddedTFs. Its id should be the old count and KTi should be the box value. Im should follow ImDistanceLimit, Csmi should widen to the new I, and the status should show the new I. A right click should do the same for PFs, checking J, PFList and AddedPFs.